In the new stocktake count form, clearing the text of the Ab06 or Aa02 filter combo box restores the full list but leaves the last committed filter in force. Queries keep filtering by a value the user has visibly removed. Clearing the text should turn that filter off.

Today the text-changed handlers for Ab06_ComboBox and Aa02_ComboBox only rebind the list. With text, they bind to likeDisplay over the full table. With empty text, they bind to Ab06DTAll or Aa02DTAll. Then they reset DisplayMember and ValueMember. The query values Q_AAF406 and Q_AAF404 change only in the SelectionChangeCommitted handlers. So when a user picks an entry and then deletes the text, the combo looks empty but the old key is still used. That is the bug.

I don't want clearing to depend on a commit event, since erasing the text probably doesn't raise one. In the empty-text branch I'll set Q_AAF406 or Q_AAF404 to null, next to the rebind to the full table. Null already means "filter off", as in the commit handler's else path. Typed text that is never chosen should still leave the earlier value alone. I'll update the comment to match. The other stocktake forms and the Dzd02 form have the same pattern and get the same fix. A test should pick an entry, clear the text, and confirm the query value is null. It should also confirm that partial typing keeps the committed value.